The comments in SkinManager no longer match what the code does. They say the skin's typeface and weight apply to the exported image: the watermark, the annotation text and the completion card. These values actually style live overlay text, such as the region picker labels and the ZoomIt HUD. The raw colour comment also points to a playback renderer reader. The comments should describe the current behaviour so readers aren't misled about what a skin change affects.

SkinManager holds the active palette along with OverlayFont, OverlayMonoFont and OverlayWeight. OverlayWeight gives Aurora the medium weight and every other skin the demi-bold weight. When a skin is applied, OverlayFont becomes the parsed Aurora family for Aurora and AnnotationRenderer.TextFont for every other skin. The names already say "overlay", but three comments disagree. The header comment says the exported image is drawn in the theme's typeface. The OverlayWeight summary calls it Aurora's "export mark". The comment in the apply path says only Aurora "draws exports" in its own typeface. I also have a resource comment saying the playback renderer reads a few of the raw colours. The code right below it registers each raw colour with Set, and the Brush helper turns a colour into a brush. I haven't confirmed which consumers read which keys, so I'd rather describe what the dictionary holds than name a reader that could be wrong.

This is a comment-only fix: no identifiers, conditions or font choices change. I could rename the properties to match the old wording, but the overlay naming is the accurate part, so the prose should follow it. The fix is to say overlay text (region picker labels, ZoomIt HUD) where the comments say export, and to describe the raw-colour block by its content. Behaviour stays the same, so no test is needed. I should still check that the region picker and ZoomIt HUD are the real readers of these properties before relying on that wording.